Clicking a piece button lowers its stock even when no piece actually appears. That happens when the finish panel is open or when no free spot is found in the play area. Players lose pieces they never got. A second problem: once a counter reaches zero, its button stays disabled even after the stock is raised above zero again. A third: after the scene is reset, the previous selection and its saved colours are still kept around. Stock should only drop when a piece is really placed. Buttons should come back once they have stock again. A reset should leave nothing selected.

The button click handler parses the counter from `texts[1]`. If the counter is above zero, it calls `showPreviews(gameObject)` and then decrements the counter unconditionally. `showPreviews` can bail out early in two places. The first is when `finishPanel` is active. The second is after about 1000 random tries in which `Physics.OverlapSphere` keeps finding something at the candidate point. In both cases nothing is instantiated, yet the caller still charges the stock and may disable the button. The simplest fix the code suggests is for `showPreviews` to report whether it spawned. I return false on both early exits and true after `updateMap` and enabling `reset`. The caller can then put the call in its condition as `actual > 0 && showPreviews(...)`. Short-circuiting keeps the call from running at all when stock is already zero. I prefer this over duplicating the finish-panel and free-space checks in the caller, which would drift out of sync.

The counter update loop adds `sign * news[i]` and records the result in `changedValues`. Nothing in it re-enables a button whose count rose above zero, so a button that was disabled at zero stays dead after stock is returned. I set `interactable = true` when the new value is positive. I leave the disabling path to the click handler, which already decides that.

The reset method rebuilds `objects` but leaves `selectedObject` and `previousColors` pointing at destroyed or stale objects. I clear both. Later selection code probably restores colours from that list, so stale entries would be wrong. A related fix in the face collision script sets `related` on the second script rather than on its own field.

Tests should check four things. With the finish panel open, a click leaves the counter unchanged. With the area saturated, the counter also stays unchanged. Returning stock to a zero counter makes its button interactable again. After a reset, nothing is selected.